When the party fights by the tactics stored in the save, with no order given, the tactics' AI has to work from the player AI file. Today nothing loads that file with the battle data, so a real battle never uses it. The AI also skips the file's per-action record: its kind, whether the action uses MP, the second check and the demerit. The party's choices can then differ from what the tactics intend. Every member of a party of one to four should strike the monster with the tactics' attack. This should come from the AI file that loads with the battle data.

Right now CPlayerAI2.CalcAct scores every action from the action table alone. It drops an action when usedMP is above the current MP and drops magic under NOSPELL. It also uses GetAllowScore as a floor. It never asks the player AI file what kind of action something is or whether it spends MP, and it never narrows targets with a second check. The tests get around this by calling playerai_data.LoadAIFile by hand. dq_battle.LoadBattleDataFile never loads that file, so in a real battle playerai_data.PlayerAIFile.file is probably never filled.

I'll load the file inside LoadBattleDataFile, right after the monster AI, so it is read with the rest of the battle data. In CalcAct I'll look up the record for each action. When a record exists, its kind and UseMP decide the NOSPELL and MP checks. When none exists, the action table decides. A non-zero second_check runs the monster AI's SecondCheck at that intelligence. After that, only marked targets count. I'm reusing the monster AI's second check rather than writing a separate one for the party. That check writes into the owner's ai_params (action data, direction, range, target group). So I save those fields before the loop and put them back afterward, so the member's own target isn't lost.

The existing PlayerAI tests should load the battle data instead of calling LoadAIFile themselves. The battle data test should check the loaded action_num. A new round test runs parties of one to four on GANGAN against a wolf with 9999 HP and no power, so no one needs healing. It checks that the wolf's HP drops and that each member ends up with action 75 aimed at MONSTERS1. Each pass must reset the save data and clear the battle state in a finally block, so an earlier party size can't leak into the next.